When a scene effect is loaded and a scene is already cached under its name, it does not get that cached scene, because it looks it up under the wrong key. Loading a file that is already cached can also fail when the scene is stored again. Both paths should load without errors.

In the loading path, `SceneEffect` first asks `Manager<Talnetec.Core.Mesh.Scene>` whether it holds an entry for `name`. When it does, it then calls `Get(filename)` instead of `Get(name)`. The check and the fetch use different keys. If `name` and `filename` differ, the fetch probably misses or returns the wrong scene. The fix is to fetch with the same key that was checked, `name`.

On a miss, the code builds the mesh, calls `DestroyInternalDataKeepDisplayList()`, and then calls `Add(filename, mesh3d)` without checking anything. Because the early exit tests `name` and not `filename`, this point can be reached when `filename` is already stored, for example when two effects share one file under different names. A duplicate add there probably throws. I'll guard the add with `ContainsKey(filename)` and keep the existing entry rather than overwrite it. The wider mismatch between the lookup key and the storage key still needs a look. A test should cover two things: a cached `name` returns its stored scene, and a second load of the same file under a new name does not fail.